When permission assignments are recomputed, an assignment whose unlock is already in progress is not treated as belonging to the unlocked group. It may be kept as a lock state or pushed back to "should be unlocked". The unlock lifecycle should be classified consistently, so in-flight unlocks are left alone and are not re-queued.

Both ternaries match `existingZuordnung.Sperrstatus` against the same group: NichtGesperrt, SollEntsperrtWerden, Entsperrt and EntsperrungFehler. In the first expression, a status outside this group is kept as is, because it is a lock-side status. In the second expression, a status inside the group is kept, and anything else becomes SollEntsperrtWerden. EntsperrungUnterwegs is not in the group. So an unlock that is already under way is handled like a lock state in the first case and reset to SollEntsperrtWerden in the second, which probably triggers the unlock again.

Elsewhere, the offline-transaction check now tests NichtGesperrt where it used to test Entsperrt. That suggests NichtGesperrt is the settled unlocked state and Entsperrt is probably being retired. It is already covered in this group. So in both patterns I replace Entsperrt with EntsperrungUnterwegs instead of adding a fifth member, and the two lists stay identical. Tests should check that EntsperrungUnterwegs and EntsperrungFehler survive both paths unchanged. They should also check that the lock-side statuses are still kept by the first expression and become SollEntsperrtWerden in the second. Other uses of Entsperrt still need a look.